The Exit item in the main window's menu does nothing on the 410 form, and the other device main forms have the same gap. Choosing Exit should stop the polling loops and close the application cleanly, so users don't have to use the window close button.

Right now frmGlobalMain_410 wires AboutToolStripMenuItem to a handler, but nothing handles ExitToolStripMenuItem.Click, so the menu entry is dead. In the D620 and D650 forms, several handlers exist but have no Handles clause, so they never fire. That covers About, boot mode, logo upload, the event-log buttons and the panel buttons. The fix is the same everywhere: attach each handler with Handles. I'm also adding one Exit handler, identical across the 410, 440, D620 and D650 forms.

The order inside the Exit handler matters. MBVariable.AllLoopEnable is a shared flag, and I set it to False first. I expect the background loops check it, so they should stop before the form goes away, though that still needs a look. Then Me.Dispose() runs, then Application.Exit(). A manual test should confirm that Exit closes each form without an exception from a loop still touching disposed controls. It should also confirm that the newly wired D620 and D650 buttons now respond.